Choosing TISR1984 on RENBETO in tester configuration 8 should offer Fault Tests. Those tests must read the preamp's fault bit through the G3 interface and give their result rows. There is no test covering this, so it can break unnoticed on the 2xBar G3.

In clsG3IO, PreampFault takes the STATUSREG fault bit. The bit is &H2000 or &H4000, chosen by HeadSelect. The code passes the Boolean comparison straight to Math.Abs. Math.Abs has no Boolean overload, so that call is probably what keeps Fault Tests from running on this setup. Wrapping the comparison in CShort gives a numeric -1 or 0 first, and Abs then turns that into 1 or 0. I prefer this to rewriting the getter as an If block because it keeps the existing shape.

The tests file needs a fact that chooses TISR1984 with RENBETO in configuration 8. It should assert that Fault Tests is offered, and that running it gives exactly Read Fault, Read Fault Reg, Write Fault, Write Fault Reg and Fault Register. The fact changes shared state, so its Finally block must restore TesterConfigExt and call InitExtraModules(False). That keeps later tests unaffected.